The paging helper in QuadeTia.Core.Data is hard to read. Its local variables carry unclear names such as `pider` and `pegger`, and two locals are PascalCase (`End`, `Skip`), unlike the usual C# convention for locals. Several properties also wrap plain int arithmetic in `(int)` casts that add noise and suggest the operands might not be ints. The goal is a cleanup that makes the paging math read clearly and follows normal naming conventions. Every property must return exactly what it returns today, because callers rely on these paging values.

The class computes paging values from `PageIndex`, `PageSize` and `TotalRecord`. The properties that get this from those three values are `Start`, `End`, `Skip`, `Take`, the total page count, the previous and next page, and the sliding window of page links built from `Pointer`, `Slot` and `Mid`. The math is simple, but the names hide it. `pider` holds the number of pages before the current one. `pegger` is reused with three meanings: a candidate page in the link loop, the previous page and the next page. `End` and `Skip` as local names also shadow the look of the property names.

The fix is to rename each local after what it holds: `pagesBefore`, `end`, `skip`, `page`, `previous` and `next`. I'm also dropping the `(int)` casts. The expressions they wrap are built from `PageIndex`, `PageSize`, `TotalRecord`, `Mid`, `Pointer` and `Slot`. `Mid` isn't declared in the code I'm editing, so I need to confirm it is an int before removing the cast around `PageIndex - Mid`. For the others, the unchanged code already uses them as ints with no cast: `Start` multiplies by `PageSize`, and the link loop assigns `Pointer + i` to an int. Under that assumption, integer division in the page count already truncates, so removing the cast there changes nothing.

I'm not adding a shared helper or a new field to remove the repetition between `Start` and `Skip`. Both are public members, and merging their logic would risk a subtle behavioral difference. For example, `Skip` returns 0 when its product is `<= 0`, while `Start` clamps the index first. Keeping each getter's structure intact means only the names and casts change, and the comparisons stay exactly as they are. That includes `>= this.TotalRecord` in `End`, `<= this.TotalPage` for the links and the next page, `> 1` for the previous page, and the negation of out-of-range pages in the link list.

Edge cases to keep in mind: a `PageIndex` of 0 or below gives `Start` of 0 through the clamp, and gives `Skip` of 0 through the `<= 0` check. The page count rounds up when there is a remainder. A zero `PageSize` still throws from the modulo, and that is unchanged. Nothing outside this file should be affected, because the only renames are locals. No public member names, signatures or types change.

A test should pin the current outputs before the refactor so that equality can be asserted after it. The cases are page 1 and a middle page for `Start`, `Skip` and `Take`. Add `End` when the last page is short. Check the total page count for both exact and non-exact division. Check the previous page at page 1 and page 3, and the next page at the last page. Check the link list near the end, where entries beyond `TotalPage` come out negative.